When key-link priorities are looked up for a headword query, callers get the preferred resources in order but cannot tell which of them come from the user's own key-link rules. The UI needs to mark those resources as user-chosen and set them apart from the default ordering.

Today GetPreferredResourcesForDataType returns the ordered resource ids for a query, but each KeyLinkPrioritizedResourceId carries only its ResourceId. I don't want to change that ordering. I want a companion lookup for headword languages that keeps the same order and flags each entry that an applicable user rule names. The prioritized id type needs a second constructor and an IsUserPrioritized property for this. Recomputing the order separately would risk drift from GetPreferredResourcesForDataType, so I call it and annotate its result. I take a snapshot of m_rules under m_lock, filtered by RuleApplies, and then expand the resource ids with GetRuleResourceIds outside the lock. Names are compared with OrdinalIgnoreCase, so a rule naming an id in different case still counts.

For edge cases: when no rule applies, every entry is unflagged. A rule that names a resource missing from the preferred list flags nothing and adds nothing. Tests should pin down that the order matches the data-type result exactly, and that flags are correct including case-insensitive matches.